The bullet collision handler is cluttered with redundant casts and fully qualified names, such as casting `other` to `UnityEngine.Component` before reading its tag or layer. This makes simple team and layer checks hard to read. They should read plainly and behave exactly as before.

In the collision handler, `other` is already a collider, so it already exposes `tag` and `gameObject`. Wrapping it in `(UnityEngine.Component)` adds nothing. Neither does the parenthesised `(shooter).tag`, nor writing `UnityEngine.LayerMask` in full where `LayerMask` resolves on its own. The logic stays as it is: return early when the shooter and target share a tag, since tags act as teams, and return early when the target sits on the "Ignore Raycast" layer. I only want these two checks to read naturally. I am not reworking them, for example by caching the layer index, because that would shift the change from cleanup to behaviour.

The same pattern appears in the wave-bullet monitor. The redundant `(CAventura)` cast before `as`, the `(bool)` cast on `rigidbody`, and `Shield.gameObject.GetComponentsInChildren` turn up elsewhere too, so I'm tidying them together. Tag comparison and layer filtering are unaffected, so any check should confirm that same-team hits and Ignore Raycast objects are still skipped.